The per-group record count in this report is always taken from a column literally named DARA. Reports configured with a different count column give wrong counts or throw. The count should follow the report's configured column, the same way the sum already follows its configured column.

Right now the row count for each group in dgrv comes from dtable.Compute with "COUNT(DARA)". The filter is on the group column `_StrRapor[3]`, matched against the value in column 0 of the grid. The SUM on the very next line already reads its column name from `_StrRapor[7]`. So DARA is the only hardcoded name in this loop. Any report whose data table has no DARA column probably fails inside Compute, and a report that has one but expects another column gets the wrong count.

I'll build the aggregate from `_StrRapor[8]` so it matches the SUM pattern. I still need to check that index 8 is filled in every report configuration that reaches this code, and that it holds DARA where DARA was meant. Otherwise existing reports change behaviour.

COUNT skips nulls, so the chosen column affects the result when it has empty cells. A test should use a report whose count column is not DARA and check that `rcnt` equals the number of matching rows.